Converting a save to GD 14 fails when the save has no fish farm, or has a fish farm but no night fish list. Such saves should still convert: the other converter steps should run, and the farm's fish should be left alone when there is no night fish list.

The GD 14 converter finds the fish farm token and the night fish id list. It then walks the farm's fish_instance_list backwards and removes every fish whose log-base-2 id is in nightFishIdList. The loop bound dereferences fishfarmToken directly, so a save with no farm throws. The Contains check dereferences nightFishIdList, so a farm with fish but no night fish list also throws.

I could return early when either is missing. But the converter probably does other work for these saves, such as dropping the object that holds NightFishIdList, so I only guard the fish pass. The loop count falls back to zero when there is no farm, and a fish is removed only when the list exists. The test converts one save with only an Id 200 object carrying NightFishIdList and expects OwnedObjectList to end up empty. It converts another with only the farm and one fish, and expects that fish to remain.